When importing non-CSV input, any column listed in the null/default mapping (columnIsNullIfIsEqual) has its value replaced by the mapping's value, even when the file actually contains data for it. Real values in the file are lost. A non-empty field should keep what the file says, and the mapping's value should only fill in empty fields.

In the per-field loop, when a mapped column has a non-empty field, the code checks whether columnIsNullIfIsEqual contains the column name. If it does, it adds the dictionary's value instead of the field's. So every listed column gets a constant, whatever the row holds. That is the cause of the data loss: the dictionary acts as an override instead of a fallback. The fix is to make the non-empty branch always add splitedCsvLine[i] under rowFiledToDbNameMap[i]. The empty-field branch, which starts with rowFiledToDbNameMap[i].Length > 0 and splitedCsvLine[i].Length == 0, is where the default belongs, and it stays as it is. I still need to confirm that its body really looks up columnIsNullIfIsEqual, as the updated comment says.

Fields whose mapped name is empty are skipped by both conditions, the same as before. A test should pin down three cases. A listed column with a non-empty field keeps the file value. A listed column with an empty field takes whatever the empty branch produces. An unlisted column behaves the same as before.